The VPM package content builder is hard to read because its names do not match what they hold. The package-info parameter of BuildForPatchInfo is called patchInfo, so the code reads patchInfo.PatchInfo.Version. The XML elements for package files and applicability paths are both held in a variable called snapPages, which has nothing to do with either. The path-rule lookup also casts a grid that is already a GridControl to Control before reading its Tag. I want these names to say what they hold and the pointless cast gone. The generated package XML and wizard data must not change.

BuildForPatchInfo takes a Core.Model.Patch.Vpm.VpmPackageInfo and a ProductVpm. It fills vpmPatchWizardData and writes elements such as GUID, productID, patchedVersion and updatePackageArchitecture into packageContent. The VpmPackageInfo parameter is named patchInfo, but the type has its own PatchInfo property. So every version lookup reads as patchInfo.PatchInfo.Version or patchInfo.PatchInfo.SecureVersion, and it is easy to mix up which level is meant. That matters here because the comments already point out a subtle difference. The wizard's PatchedVersion, SpecialVersion and Version prefer product.PatchedVersion, while the XML patchedVersion prefers SecureVersion over Version. A reader needs to see at once which object each value comes from. Renaming the parameter to packageInfo matches its type and the name the sibling agent-deployment builder already uses.

Further down, the package-files step and the applicability-paths step each create an XmlElement ("packageFiles" and "applicabilityPaths") and store it in a local called snapPages. The name says nothing about either element, and having the same name in two methods suggests copy-and-paste. I'll name each one after the element it holds, packageFilesElement and applicabilityPathsElement. The calls that fill them, CreateElementForPackagePathsGridControlByKey, CreateElementForApplicabilityPathsGridByKeyValuePair and CreateElementForCheckControlByKey<CheckEdit>, keep the same arguments apart from the new name.

The path-rule lookup reads (grid as Control).Tag, where grid is already typed as GridControl. Reading grid.Tag directly should give the same value. Null handling also stays the same: grid.DefaultView is dereferenced just above, so a null grid fails there first either way. One thing I still need to check is whether GridControl or one of its bases hides Tag with a new member. If it does, the cast picks a different property, and removing it would change behaviour. I expect it does not, but I'll confirm before dropping the cast. The Tag handling itself stays as it is. A missing Tag or a Tag that is not a FileDefinitionPathResult still leaves SpecialMinimumVersion untouched, and otherwise SpecialMinimumVersion still falls back to MinimumVersion.

I'm not restructuring the methods or pulling out shared helpers, even though the two grid-to-XML blocks look alike. This pass is about readability with no change in output, and a refactor would make that much harder to check. The same goes for the related renames elsewhere in this cleanup: the context locals in the host view, the criticality suffix, the CVE URL format constant, and the builder's BuildForPage6 parameter and pattern variable.

Renaming a public method's parameter is not entirely free. Any caller that passes the argument by name as patchInfo: will stop compiling. I need to search the call sites of BuildForPatchInfo and update them. Positional callers are not affected. The local renames and the cast removal have no effect outside their methods.

A test should pin down that the output is identical. For a fixed VpmPackageInfo and ProductVpm, the generated XML should keep the same element names and values, including GUID from PackageGuid and the SecureVersion-versus-Version choice for patchedVersion. It should also cover an empty product.PatchedVersion falling back to packageInfo.PatchInfo.Version in the wizard data. For applicability paths, one case should have a grid whose Tag is a FileDefinitionPathResult and one should have no Tag, so the minimum-version handling is shown to be unchanged.